The headless test setup is duplicated. Several test classes each walk up from the build directory to find Alsanor.csproj, switch into stubs/Player and clear Context.firstContext, and new service tests need the same start. Separately, test teardown sometimes fails: deleting the temporary storage directory throws while the SBS client's worker threads are still writing into it. Tests should start from one shared setup and should not fail during cleanup.

Right now HeadlessApp.UseConfigs walks up from AppContext.BaseDirectory until it finds Alsanor.csproj, sets the current directory to stubs/Player so the config service reads ../../configs, and resets Context.firstContext. PlayLevelTests repeats that same loop in its constructor. The new service and meta tests would be a third and fourth copy. I'll move this into a single HeadlessStart.Prepare in another file. HeadlessApp.Start and the companion charging test will call Prepare, and UseConfigs goes away. PlayLevelTests switches too. Any other callers of UseConfigs need checking so none is left dangling.

In Dispose I restore SecureStoragePath and then delete _dir. That delete can throw an IOException when the SBS client's worker threads still have files open or are creating them, and the test then fails in teardown. I'll wrap the delete and ignore only IOException, with a comment giving the reason, and do the same in the other fixture that has this pattern. A leftover temp directory does no harm. Joining the worker threads would be cleaner, but the client gives no hook for that here. The tests should show that a level and the services still start from stubs/Player, and that Dispose no longer throws.